On Mono, a timer column cell in a DataGridView does not edit as timer text through the grid's normal BeginEdit. The timer editor gets replaced, so the cell cannot be edited as intended. Timer cells should open in the timer editor on every runtime, so users get timer-formatted editing on Mono too.

Right now InitializeEditingControl always calls the base text box cell's InitializeEditingControl first. It then casts DataGridView.EditingControl to DataGridViewTimerEditingControl. On Mono, the base text box cell puts a text box of its own into the grid, displacing the timer editor the grid already created from EditType. The cast then yields null and the next line throws. That is why the existing test skips BeginEdit and builds the editor through Activator.CreateInstance, which hides the real path. I'll skip the base call only when Type.GetType("Mono.Runtime") is non-null. On .NET the base call is harmless and likely applies the style setup, so I keep it there rather than dropping it everywhere.

The test should use the real path. It sets CurrentCell, asserts that BeginEdit(true) succeeds, and asserts that grid.EditingControl is a DataGridViewTimerEditingControl holding "01:02:03.04". It still needs a check that nothing the base would have set up on Mono is missed.